In the unrealized-P&L grid (and the other grids that use numeric spin cells), users can only nudge an estimate price or custom cost with the up/down halves of the cell. They cannot type an exact value. Clicking the number should let them key one in, with Enter committing it, clamped to the column's limits. Tests should drive this the way a user would.

Today a click on a numeric spin cell in the grid only steps NumericValue up or down by Increment, depending on which half of the cell was hit. There is no way to enter a figure directly. The calculation in TX_StkUnrealized reads ColEstimate through ToDecimal on the cell's Value. The other spin-cell paths in the related files read NumericValue instead, so the estimate should come from the cell's NumericValue too. I will put a NumericUpDown over the clicked cell when the click lands on the number itself and the cell isn't ReadOnly. When the user leaves the box, presses Enter, or scrolls the grid, the typed value is parsed, clamped to Minimum/Maximum, and written back through ManualChange, but only if it actually changed. Enter normally moves the grid to the next row, so ProcessDialogKey has to intercept it while the box is open.

The tests should stop poking cell.Value and type the values in through a shared helper that clicks the cell and enters the digits followed by Enter. This test types 650 and 150 into ColEstimate on rows 0 and 2, clicks btncal, and asserts that the ColPNL_UD results stay the same. Another test should check that the input box is gone after Enter.